When a subscription sheet saved by Excel has a real date in start_date, the import screen does not get a date back. It gets the raw serial number Excel stores, so its CDate of that column fails or gives a wrong value. Date cells should come back as the date Excel shows, readable with CDate. Users import sheets edited in Excel all the time.

ImportExcel_OpenXml_ToDataTable reads each cell through CellText. That function resolves shared strings and inline strings, and for anything else it returns CellValue.Text as is. Excel writes a date as a plain number cell, the count of days since 1899-12-30, and shows it as a date only because of the cell's style. So start_date arrives as something like "46082" and CDate cannot read it as the date. To fix this I need the stylesheet. I will build the set of cell-format indexes whose number format is a date or time: built-in ids 14–22 and 45–47, or a custom format code with d, m, y, h or s once quoted text and bracketed parts (colours, locale tags) are stripped. When a number cell's StyleIndex is in that set, I parse the value with the invariant culture, convert it with Date.FromOADate, and write it in the current culture so CDate reads it back. A date with no time of day uses the short date form.

I looked at guessing from the column name instead. That breaks on any other date column, so reading the style is the sound choice. Non-date numbers keep the raw text, and a workbook with no styles part gives an empty set. The test should save a real Excel sheet with a dd/mm/yyyy date cell and check that CDate of the import gives 2026-03-01. It should also reopen the file through Interop and check that the shown text is "01/03/2026", which is what the sheet preview in frm_export_item_master reads.